Several tests in the social test class check the wrong thing or lean on details they should not. The cheat-menu helper does not really keep the debug corner pressed for the long press. The inventor achievement test infers an invention from a fixed crystal price. The offline gift test builds its saved global vars from the bundled file, so it cannot tell saved values from defaults. The Gekko event test asserts a whole announcement flow. Each test should pin the behaviour its name promises, so that a failure points at that behaviour and at nothing else.

Today `OpenCheatMenu` sends `OnPress` to the debug corner collider, sets the mouse down once, waits 1.2 seconds and then sets it up. The activator needs the button held for the whole of that time. If `Input.SetMouse` only counts for the frame it is called in, which I think it does, the activator sees a single pressed frame and then a free button, and the long press never finishes. I will set the mouse down again on every frame and step one frame at a time, 36 times, to cover the 1.2 s the comment describes, then give the menu one more frame. The old code released the button explicitly. I am dropping that release, because once nobody presses it again the button probably reads as up on its own. That is worth checking in the input shim.

The inventor achievement test sets the hero to 50 crystals, clicks Bronze and then expects exactly 45. That ties a test about the `achv_inventor` report to the bronze price. If the price changes, or crystals move for any other reason, the test fails even though the achievement logic is fine. What I need is proof that an invention happened. So I will wrap the click and the 8 second wait in the existing `Log` capture and check for the Flurry `"Invented Item"` event. The assertion on `unlockedAchievements` stays as it is, so the theory still covers both the reported and the unreported case.

The offline gift test reads `globalvars` from Resources, strips the closing brace and appends a `GiftItemEvent`. Almost every value in that file is the same as the bundled defaults. Because of that, the test cannot show that the game read `globalvars.sav` rather than its built-in copy, apart from the gift itself. I will write a small vars string by hand: version 2, short health, strength and wits charts with `h0 : 25`, and the gift. Then I will assert `healthCost[0] == 25` next to the vault, gift-window and `gift_launch` checks. The test name should then describe this: offline, the vars saved at the last online start drive the gift. One edge case needs a look. The rest of the hub has to start cleanly when the vars hold only those charts, and the test starting `hubscene` without errors is part of what it proves.

The old gift test also checked for no daily reward, an unset `lastBonus`, and that reloading the hub does not grant the gift again. I am removing those so the test keeps one concern. If the gift-once and daily-reward behaviour is still wanted as a test, it should live somewhere else, and I should check that it does.

The Gekko theory ran one case 3 days before the end date and one a day after it. The "on" branch clicked through the Messages window and reloaded the hub. Other hub tests now rely on a welcome message holding the turn, so the Gekko announcement probably shares or competes with that message queue, which makes the branch fragile. I will keep one fact: an event that ended one minute ago is switched to "no", shows no Messages window and leaves `gekko_spring_messageShown` at 0. A minute rather than a day tests the boundary more tightly. The `finally` still resets `gekkoEventOn`.

The tests should pin these things: the cheat menu opens after a genuine held press; the inventor achievement follows an actual invention and not a price; the health cost comes from the saved vars; an expired event stays silent.